Orc hordes cannot act on their own yet. Every monster action they might take throws "not implemented" when asked for its name, icon, description, duration or utility, or when completed. Hordes should be able to muster armies, expand into new camps and attack neighbours, with sensible defaults for anything optional.

Right now MonsterAction is a concrete class whose every member throws NotImplementedException. Subclasses like MA_Orc_Expand and MA_Orc_Attack can't override anything because nothing is virtual, and MA_Orc_Muster doesn't even derive from it. Anything that lists, weighs or completes an action fails as soon as it calls a method. I'll make the class abstract, with getIconFore, getName, getShortDesc, getTurnsRequired, getUtility and complete all abstract. That way the compiler forces each action to supply them, instead of a base body throwing at run time. getIconBack becomes virtual and returns null, because most actions have no background icon.

Each orc action then overrides these. Muster gets a -1000 utility when there is no capital camp or the camp already has an army, and complete re-checks that condition. Expand uses up its target even when the target can no longer be settled. Attack rules out a neighbour it is already at war with. SG_ActionTakingMonster probably needs a look to check how it handles a null back icon. Tests should cover utility sums and their reason messages, plus the no-op paths in complete.